The blacksmith scene has small readability problems. The loop that forces every schematic's count to 1 uses a vague loop variable name, and the schematic removal path casts a value to string when that cast looks unneeded. Tidy both without changing behaviour, so the scene is easier to maintain.

When schematics are shown, the scene loops over this.data.schemas as InventoryItemInfo and sets itemCount to 1, because schematics count as single items. The loop variable is named obj, which says nothing about what it holds. I'm renaming it to schema so the line reads like the comment above it. The rename stays inside the loop, so nothing else should reference it. I'm keeping the loop as it is rather than reshaping it, since only the naming is unclear.

In the DoRemoveSchematic case, itemId is built from BlacksmithCollectionUI.SelectedItem.item.Id with an explicit (string) cast. That cast is probably redundant. I still need to confirm that Id is declared as string. If it is typed as object or something else, removing the cast would not compile, or would need a real conversion. Behaviour should not change, so the only thing a test needs to confirm is that removing a schematic still sends the same item id in the request.